The data list properties dialog has four problems. Adding or removing conditional templates and then pressing Cancel still changes the control's list. Pressing OK with no row-filter column saves a filter like ";=;" instead of leaving it empty. After a data source is loaded, the row-filter fields do not refresh to match its columns. And a bound filter value built with a string format runs the format straight into the value name, so it differs from what the other builders produce. Cancel should discard edits, a blank filter should stay blank, and bound values should use one format.

Right now the dialog sets `this.Conditions = datalist.DataListConditions`. That makes Conditions the same list object as the control's, so every Add or Remove in the dialog changes the control's list directly and Cancel cannot undo it. The fix is to take a copy with `new List<string>(...)` and to keep null as null. Only the copy gets edited. The caller probably copies Conditions back when DialogResult is true, and I still need to check that it does. Otherwise OK would stop saving the edits. The ListBox is still bound to the control's list, so I also need to check what it shows after an edit.

In the OK handler, DefaultRowFilter is always built as column;operator;value. With the cleared defaults that gives ";=;", which later splits into three parts as if it were a real filter. Loading only fills the row-filter controls when the filter is non-null and non-empty. So if the column text is empty, I will save "", and otherwise keep the three-part string. After a data source loads successfully inside the try block, I will call RefreshDefaultRowFilter. My guess is that this re-applies the saved filter once the column list exists. I need to confirm that it copes with an empty filter and with a column that is no longer there.

The bound-value builder makes "=[Type.Control.Value" + format + "]" with no separator. Any format text therefore becomes part of the value name. I will put a "." before the format so the value reads Type.Control.Value.Format, matching the other builders. I am not sure how an empty format, which now leaves a trailing dot, is parsed elsewhere, so I will check that.

Tests should cover these cases:
- Cancel after an add or remove leaves the control's list unchanged.
- A null condition list still loads.
- OK with no column saves "", and OK with a column saves the three parts.
- A value built with a format has the dot separator.